Saving a force plate variable to XML and loading it back is not self-contained. The load step seeks the shared binary stream back to a position that was written into the XML, so the result depends on stream state rather than on the XML alone. The attributes also go through VarType-keyed helpers instead of plain named attributes. The shared variable fields are moving onto the variable's own element. The force plate data has to follow that layout, round-trip plate number, axis and global/local flag on their own, and cope with missing attributes or an unknown plate.

Today `PutTo` opens the `XmlElem_CForcePlateVar` element and writes four values. The first is the current `stream.Pos`, written through `WriteAttributeWithMarker` under `ADDATAVAR_CONFIGURATION_TYPE`. The other three are plate number, axis and the global flag, each cast through `(int)(uint)` and keyed by a `VarType` value. `LoadFromXml` reads that marker and, unless it is `XmlStreamMarkerType.Null`, moves `stream.Pos` back to it. It then pulls the three values with `GetIntAttribute` and `GetByteAttribute`. The plate itself comes from `document.GetFP`. This couples XML loading to wherever the binary stream happened to be when the file was saved. That is wrong for an XML document, which should restore the object from its own content. The only things this class needs from XML are `nuPF`, `Axis` and `inGlobalCoordSystem`, so I drop the marker entirely and stop touching `stream` in the XML path.

The base class changes at the same time. It no longer wraps the common fields in an `XmlElem_Name` child. Its `PutTo` writes them as attributes on whatever element the caller has open. Its `LoadFromXml` calls `MoveToContent` and leaves the reader on the variable's element. The derived read therefore can no longer assume the reader is positioned for it. After the base call I use `ReadToFollowing(XmlElem_CForcePlateVar)` to reach the nested force plate element, then read attributes with the standard `GetAttribute`. I write with `WriteAttributeString` and `XmlConvert`, and I name attributes with `VarType.X.ToString()`. That keeps the VarType identity but uses only the plain XmlReader/XmlWriter API, matching how the base class already handles its own fields. The element/attribute name list in the constructor area gets the same `.ToString()` treatment so the names agree.

For the plate lookup, I add a small static finder that searches `doc?.ForcePlates` by `GetNumberOfFP()`. It returns null for an unknown number and also when the document or its plate list is null, where the old call would probably fault. All three call sites switch to it. In `GetFrom` and `LoadFromXml` the existing fallback to `new CForcePlate` stays. The relink method still leaves `itsForcePlate` null when nothing matches, as its comment already says.

Edge cases need care. A missing attribute defaults to "0", so an absent element gives plate 0, axis 0 and local coordinates instead of an exception. A non-numeric or out-of-range value now makes `XmlConvert.ToInt16` throw; before, the helpers decided what happened. If `ReadToFollowing` finds no element, the reader sits at the end and every attribute is null, so the defaults apply. The global flag keeps its XML meaning of 1 for global, which is the inverse of the binary encoding read in `GetFrom`, and I keep the comment saying so. Negative shorts round-trip through `XmlConvert` without the old double cast.

One open point needs a look. Files saved with the old helpers may use attribute names that differ from the enum's `ToString()` and may carry the `XmlElem_Name` child. I need to check whether any such files must still load, or whether this format change is acceptable as is.

Tests should cover several things. A round trip through `PutTo` and `LoadFromXml` should restore plate number, axis and both values of the global flag, with the common base attributes sitting on the outer element. An element with no attributes should load as zeros. An unknown plate number should yield a fresh `CForcePlate` rather than null. The relink path with a null document should set the plate to null without throwing. Loading should also leave `stream.Pos` untouched.